In the practitioner edit popup, both NewAccount and Edit take their completion callback as a parameter named just "p". The name says nothing about its role, which makes the public API harder to read and call correctly. The parameter should have a clear, descriptive name.

Both entry points of EditPractitionnerPopup take a System.Action named p, store it in the private action field, and then activate the popup's gameObject. The parameter is plainly the callback run once the popup finishes. The single letter forces readers and callers to dig into the body to find that out. Naming it callback in both NewAccount and Edit states its purpose right at the signature and keeps the two methods consistent.

I'm keeping the stored field as action and only renaming the parameter. This keeps the change local, and there is no clash because the assignment is action = callback, not a this-qualified self-assignment. Renaming a parameter doesn't affect positional callers. Any caller that passes the argument by name, as p:, would break, so I still need to search the project for that. The popup's behavior stays the same, so no new test is needed. The existing flows for new-account and edit should still invoke the stored action as before.